In the article management window, changing the grouping in the "Agrupar" combo does not rebuild the tree on the left. The tree keeps showing whatever it showed before, so there is no way to browse articles by brand, season, category or quality, or by family with its subfamilies and categories. Choosing a grouping should fill the tree with the matching groups, and the grid should then list the articles of the selected node.

Right now cbAgrupar_SelectedIndexChanged only calls ActualizarTabla. Its comment says ActualizarTabla builds the tree with the grouping chosen here, but that is probably not true. ActualizarTabla appears to list the articles of the selected node and nothing more. So the grouping choice never reaches the tree, and that is why it is not refreshed.

I want the handler to fetch the group data for the selected AgrupacionesArbol value and pass it to CargarArbol before calling ActualizarTabla. Every query returns the same shape: Codigo, Referencia and Nombre, with Marca and Calidad aliased to Nombre. That way CargarArbol can stay generic and does not need to know which table the rows came from. Only the family grouping has depth. There I load Familias as the roots, then SubFamilias and Categorias, each with a CodigoPadre column pointing at their parent. The flat groupings leave dt2 and dt3 empty.

CargarArbol should therefore accept empty child tables. Its handling of a parent code with no matching node still needs checking. Root tables are ordered by Referencia, and I leave the child tables unordered. CargarArbol has to run before ActualizarTabla so the selected node belongs to the new tree.

A test should switch to each grouping and check the root nodes against the table contents. It should check that a category appears under its subfamily, which in turn sits under its family. It should also check that selecting a node lists only that node's articles.